The search bar's default row height (47 on iOS, 40 elsewhere) and its default corner radius of 7 are hidden inside private helpers that build F# row lists, and inline lambdas created on every draw. Other pages in the app that lay out around the search bar cannot reuse these numbers, so they would have to copy them and could drift. I want the two defaults available as plain numbers to the rest of the assembly, and the fallback logic in DrawSearchBar expressed as reusable function objects. The bar must look and behave exactly as it does now.

Today SearchBar has two private static helpers. AllDimensionsDefinitionCollection builds a one-element FSharpList holding Dimension.NewAbsolute(47 on iOS, 40 otherwise). IOSDimensionRowDefinitionCollection(h) builds the same kind of list for a given height. DrawSearchBar maps the optional height through the second helper with a FuncConvert.FromFunc lambda and falls back to the first through another lambda. The corner radius falls back through a lambda that returns 7.0. The numbers exist only inside list-building code or a lambda body, so nothing outside can read them.

I plan to expose the numbers themselves as internal static doubles: the height, still chosen by Runtime.isiOS, and the radius of 7. I will drop the two list helpers. The map and default steps in DrawSearchBar will use named FSharpFunc classes under App.Layout.SearchBarClosures: one that turns a height into the row list, one that supplies the default rows, and one that supplies the default radius. Named classes can be reused and referenced from other layout code. New lambdas would not fix the reuse problem. Those closure classes live in another file, and I still need to check that they build exactly one absolute row and read the same defaults, so the values stay in one place.

The local variable in DrawSearchBar is also called defaultHeight, so it hides the new static property inside that method. That is legal, but I should keep it in mind. The comments above it still name the old helpers and need a look. Tests should cover four cases. With no height, there is a single absolute row of 47 on iOS and 40 elsewhere. With Some h, the row is Absolute h. With no radius, the radius is 7, and Some r passes r through.